The three debug flags in AppState are misnamed. IsBusy is set by the UI_DESIGN command-line switch, IsPaused by QA402_SINGLE_TEST_MODE, and IsCancelled by CANCEL_MODE. Anyone reading the acquisition code takes them for runtime busy, paused or cancelled state, when they are really startup modes. They should be renamed to say which mode they stand for. Behaviour must stay exactly the same.

All three flags are plain static bools that the argument loop in AppFolders sets from command-line switches. IsBusy holds UI design mode. In AcquisitionController it skips the firmware check in CheckFirmwareAsync. IsPaused holds the QA402 single-test mode, and when it is set the calibration status text is set to Strings.Get(6021). IsCancelled holds cancel mode. It adds the Cancelled indicator to ReportLog, is passed as the second argument to ControlPanelBuilder.SetRunControlsEnabled, and in Acquisition it turns off the ClampMagnitude clip-level clamping. None of these uses means busy, paused or cancelled, so the names invite wrong edits. Someone could easily "reset" IsCancelled after a stop, or check IsBusy to guard reentrancy.

I will rename them IsUiDesignMode, IsSingleTestMode and IsCancelMode, each matching its switch. Every use has to be updated in AppState, AppFolders, AcquisitionController and Acquisition. A project-wide search for the old names should come back empty, because a leftover reference would stop the build and not fail quietly. Since this is only a rename, I don't expect any logic to move. What a check should pin down is that each switch still leads to the same effect: firmware check skipped, calibration status text, and clamping disabled plus the Cancelled indicator.